Generating the movements report can fail, or behave unreliably, because the report routine, which probably runs off the UI thread, reads the form's controls directly. These are the Kardex checkbox, the internal code and product reference tags, and the two date pickers. WinForms does not allow control access from another thread, so this can raise cross-thread errors while the report is being built. The report should build the same queries, with the same Kardex validation and dates as today, without touching these controls from the worker thread.

Today `obtenerReporte` mixes two styles. Some control access already goes through `delegados.modificaControlesReportes`: clearing the grid, setting `txtRegistros`, moving focus and reading `cboTipo` and `cboMotivo`. That routing suggests the routine runs on a worker thread and that the helper marshals to the UI. Other reads bypass the helper. `chkCardex.Checked`, `txtCodigoInterno.Tag`, `txtProductoReferencia.Tag` and `txtFechaInicio.Value`/`txtFechaFin.Value` are read straight from the controls, in several places. These are the reads that break the threading rule and can throw cross-thread exceptions.

My plan is to read all of those values once, at the top of the method, inside one synchronous `this.Invoke` with a `MethodInvoker`. I store them in locals: a bool for kardex, strings for the internal code and both formatted dates, and an object for the product reference tag. The rest of the method then uses only the locals. `Invoke` blocks until the delegate finishes, so the locals are filled before anything reads them. I could wrap each read in its own Invoke, or add new options to the delegate helper, but that means more round trips to the UI thread. It also lets the values drift between reads. One snapshot is simpler, and the checkbox, code and dates stay consistent across the validation and both query strings.

I keep the product reference as a raw object and call `ToString()` only in the branch where `tipoKardex == 2`. That matches the current behaviour: the reference tag is turned into a string only on the Kardex path, so a null tag outside that path still does no harm. The internal code tag, by contrast, is already converted every time today, so converting it inside the Invoke changes nothing for a null tag. The failure just surfaces from inside the invoked delegate. The dates keep the "yyyy-MM-dd" format they use today.

One ordering point needs care. When the code is "0", the method clears the text of `txtProducto` and `txtCodigoInterno` through the helper. That clears the Text, not the Tag, so taking the snapshot before it changes nothing. `int.Parse(codigoInterno)` in the Kardex checks behaves exactly as the Tag-based parse did. The combo reads for `cboTipo` and `cboMotivo` already go through `OBTENER_VALOR_COMBO`, so I leave them as they are. `Cursor.Current` is still set from this method. The validation block between the clearing and the Kardex check probably needs a look for any remaining direct control reads.

Nothing outside the method has to change. `reporteGenerado` now comes from the kardex local. `consulta` and `cadenaGrafica` are built from the same values as before, so the stored-procedure calls to `accionesReporteMovimientos` keep their argument order and content.

To test, I would generate the report through the normal background path with Kardex off, and with Kardex on both with and without a product selected. No cross-thread exception should occur. The "Esta activa la opcion de Kardex" message should still appear when no product is chosen. With Kardex on and a product set, the first query should pass the product reference tag and `tipoKardex` 2. In every case, the generated `consulta` and `cadenaGrafica` strings should match what the current code produces for the same inputs.